When I climb down a wall while holding the climb key and pushing back, the climb stops once my feet reach the ground. On the very next frame, though, the player grabs the wall again because the key is still held and the wall is still in front. The player snaps to face the wall and keeps flickering in and out of climbing. Reaching the ground while climbing down should leave the player standing there, not climbing. Pushing down while standing should never start a climb.

The climb only begins in the not-climbing branch, when `holding` is true and `Wall` finds a surface within `Reach`. It then sets `state.isClimbing`, calls `Face`, and so on. In the climbing branch, moving down with `vertical < 0f` while a short downward raycast from just above the feet hits `ClimbMask` calls `Stop`. Nothing stops the start condition from firing again right after that. The player is still holding the key and still facing the wall, so the next update re-enters climbing. The next downward frame stops it again. The result is an endless start/stop loop at the bottom of the wall.

My fix is to refuse to start a climb when the player pushes down (`vertical < 0f`) and the feet are on the ground. That is the same condition that ends a descent, so stopping and not restarting come from one rule. I could instead keep a cooldown or a "just stopped" flag in `ClimbingState`, but that adds state and timing edge cases. The input-based rule needs neither. Pushing up or holding still at the foot of a wall still starts a climb as before. Pushing down while in the air next to a wall still starts one, which seems right for grabbing on during a fall.

To share the check, I'm moving the ground raycast into a small helper used by both branches. I'm also reading `Input.GetAxis("Vertical")` before the `isClimbing` branch instead of after it. A test should climb up for a while, then climb down with negative vertical input for long enough to land. It should then assert two things: the player's height sits just above zero, and `ClimbingState.IsClimbing` is false at the end, not merely at some moment.